TriangleMesh builds and queries its spatial tree through members with unclear names: an insert called dzc, a query called dzi, a leaf lookup called dzl, and node types li, lf and le. Nobody can tell what these calls do or which tree type they belong to. The mesh should use a readable bounding-volume tree for inserting triangles and finding the triangles that overlap a box, with no change in behaviour.

Right now TriangleMesh transforms its vertices into workTris. It then walks them three at a time and hands each triangle, wrapped in a TriangleEntry, to _kdTree.dzc. QueryTriangles calls _kdTree.dzi(bounds) to get a list of BoundingVolumeTree.li. It passes that list to dzl to get a list of lf, and turns those into Triangles. TriangleEntry inherits BoundingVolumeTree.le and builds its box from the three points. The new BoundingVolumeTree exposes Insert, Node and LeafNode, so I map dzc to Insert, li to Node, and both lf and le to LeafNode. The query side becomes a Query that returns nodes and a GetLeaves that returns LeafNodes, which keeps the two-step shape QueryTriangles already has.

Code outside these hunks still needs a look. That covers where _kdTree is declared and constructed (the new constructor takes a center it ignores), and the loop body that reads each found leaf back as a TriangleEntry. That body probably casts each LeafNode to TriangleEntry and takes _triangle. Insert returns early for a leaf that is already in a tree, but every TriangleEntry here is new, so that case can't arise. A test should build a mesh from a few known triangles, query a box, and check that exactly the overlapping triangles come back and that a box away from them returns none.